The burst-programming command still compares DAAS library results against the old enum member names. The wrapper types now come from the Sytavio.RENBETIX.Daas namespace, so this code no longer builds. It needs to check success against the new library's values, or burst programming breaks.

Right now the burst command does two checks, and each throws BurstProgramException. ThrowIfDaasLibraryFails treats any GeneralResult other than DAAS_NO_PROB as a failure. After SendStream, the code treats any ErrorCode other than ProcessResult.DAAS_PROC_SUCCESS as a failed stream. The shared result types (SendStreamResult, SendCommandResult and the rest) now take their enums from Sytavio.RENBETIX.Daas. In that library, success is GeneralResult.DAAS_OK. The SendStreamResult default constructor describes ProcessResult.PROCESS_NOTHING as its success value. The old member names therefore have to go.

I only rename the success constants. Each check keeps its "anything but success throws" logic, so callers see the same exceptions as before. The sibling component now uses the same DAAS_OK comparison in IsDaasFailure. Another wrapper seeds errorCode with PROCESS_REC_IN_PROGRESS. That means a stream call that never sets the error code is still reported as an error here. A test should check three cases: a default SendStreamResult passes, a non-DAAS_OK result throws, and an ErrorCode that is not PROCESS_NOTHING throws with the code in the message. Other callers in the project probably still use old member names and need a look.